BoxManager sizes its per-character, per-item and per-key sprite and animation arrays with bare numbers: 36, 18 and 7. It also reaches into its category array with bare indices such as 0, 2 and 4 when it wants the character, key or setting panel. Whenever a character, item or key type is added, or the category order shifts, these numbers silently go stale. An array can end up too short, or a cast can land on the wrong category. Sizes and lookups should follow the corresponding enums, so that extending the game's content doesn't need a hunt for magic numbers.

Right now `animation_list` and `character_sprite` are allocated with a length of 36, `item_zoom_sprite` with 18, and `key_icon_sprite` with 7. `item_rope` is 5. Elsewhere the file does `category[0] as CategoryCharacter`, `category[2] as CategoryKey` and `category[4] as CategorySetting`. These appear in `Hide`, the video-loading paths, `videoAdPlayed`, `EndTips`, `DecideNoAds`, `DecideDonation`, the purchase-failure handler and the help-touch handling. Each number duplicates knowledge that already lives in an enum. `Character.eTYPE`, `Data.eITEM`, `Data.eKEY` and `eCATEGORY` already exist, and the code compares `category_selector.current` against `eCATEGORY.KEY` and `eCATEGORY.SETTING` right next to the indexed lookups.

The risk is drift. If someone adds a character and the literal stays at 36, the inspector arrays come up one short and indexing by type throws. If the category order changes, the `as` cast quietly yields null, and the next method call throws a NullReferenceException somewhere far from the cause. Worse, it may pick the wrong panel if the types happen to line up.

For array sizes I'll use `(int)Character.eTYPE.MAX`, `(int)Data.eITEM.MAX` and `(int)Data.eKEY.MAX`, assuming each enum ends with a MAX sentinel. That fits how types are already used as indices, since UI iterates `o.character[i]` and casts `i` back to `Character.eTYPE`. For categories I'll index with `(int)eCATEGORY.CHARACTER`, `(int)eCATEGORY.KEY` and `(int)eCATEGORY.SETTING`. I could instead add a typed accessor per category, but that's more surface than the problem calls for. Casting the enum keeps every call site recognisable and mirrors the `category_selector.current` checks beside it.

The edge cases are in the assumptions. I still need to confirm that each MAX value currently equals the old literal, meaning 36, 18 and 7. I also need to confirm that CHARACTER, KEY and SETTING map to 0, 2 and 4, and that the category array is filled in that same enum order. If any of these differ, the change alters behaviour, and serialized inspector arrays in scenes or prefabs would probably be resized when Unity next serializes them. `item_rope` has no obvious enum backing it, so I'll leave it at 5 rather than invent one.

The same cleanup belongs in sibling code, or the magic numbers just move elsewhere. The character category's `contents` array should also size from `Character.eTYPE.MAX`. Its scrolling logic uses a literal 3 for visible lines, and the hint list uses 5. Both should become a named `VALID_LINE` value defined in each of those classes, since the line counts differ. BoxRegister's `m_ItemSprite` and `m_ChOffsetY` need the same enum sizing. In UI, the loop over layers should use `Map.LAYER_MAX` instead of 8, and the loop over characters should use `Character.eTYPE.MAX` instead of 36.

A test should pin down that each array's length equals its enum's MAX. It should also check that, for every category, `category[(int)eCATEGORY.X]` casts to the expected concrete type. That means CategoryCharacter for CHARACTER, CategoryKey for KEY and CategorySetting for SETTING. A quick play-mode check should confirm that opening the box, scrolling characters and hints, and triggering the no-ads and donation paths all behave exactly as before.